When a user undoes a delivered animal whose change is still Open (read back from the backend), the undo only clears the phone's queue. The animal stays among the done animals until the list is reopened twice. Undo should put her back on the to-do list right away, and the backend should delete her change the next time the lists are sent.

Right now ExecuteUndoAnimalAction only calls DeleteQueuedWorklistChange. That is enough for a change that never left the phone. An Open change read back from the backend, though, lives in the stored WorklistChanges, and nothing marks it. The pen keeps counting her as done, and the deletion never goes to the backend until some later reopen sorts it out. I plan to keep the queue withdrawal and then also find her stored change, matching on DairyId, HerdWorklistId, DairyCowId and not IsDeleted, set IsDeleted and update it. SendDeletedAnimalsQueued already sends deleted Open changes, so I don't need a separate backend call here. If no stored change is found, the method just returns, which covers an animal that was only queued.

This depends on cow.DairyId and cow.WorklistId being filled in. The mapper needs to stamp every cow with the list's ids and type. The view model's undo should also await UpdateQueueList before calling the service. The test should check that she is in ToDoAnimals and not DoneAnimals straight after the undo, and that the next open removes her undeleted change.